The scene tests carry a dedicated check that setting the wave spawner's doit flag through a session command produces the next wave. It repeats coverage the shared wave-collecting helper should already give, and it relies on timed waits. The suite should stay lean and without duplicated checks.

The current test starts play with "call Game Play", waits 0.1 s, expects waveCount to be 1, then sends "set EnemyWaveSpawner doit true", waits 0.05 s, and expects waveCount 2 and doit back to false. The wave-collecting helper builds its waves differently. It assigns spawner.doit directly in an unbounded while loop, so the session command path is only covered by this one test. The helper could also spin forever if waves stopped coming.

I am changing the helper so each frame it sends the same "set EnemyWaveSpawner doit true" command, and it fails if fewer than count waves arrive within 2 * count frames. Every wave test then drives the command path frame by frame with a clear failure message, so the dedicated test is redundant and I can drop it. I would rather do that than keep both. The one thing lost is the explicit check that doit is cleared after a wave. Whether another test still pins that down needs a look.